Calling RerenderConnector3D from a background thread fails or misbehaves: it reads the application's main window and logs the call before switching to the UI thread, so the call is logged twice. The method should be callable from any thread and log once.

At present RerenderConnector3D first fetches Application.Current.MainWindow, casts it to MainWindow and calls LogAutoCaller, and only then checks Dispatcher.CheckAccess(). On a worker thread, that lookup of the main window runs off the UI thread. WPF probably rejects that, since the window belongs to the UI thread, and if it does not, the call still gets logged once on the worker thread and again when the method re-enters through Dispatcher.Invoke. The dispatcher check is meant to come first, as its comment says.

The fix is to move the main-window lookup and the LogAutoCaller call below the CheckAccess/Invoke block, so they run only on the UI thread and only once. The null check on conn and view1 stays where it is, after the logging. A test should call the method from a background thread and check two things: it does not throw because of the main-window access, and LogAutoCaller is recorded exactly once per call.